Trace output written through the formatted TraceEvent overload or through TraceData does not reliably reach the tech log through our trace listener. All trace paths should route into the tech log with the right severity, and formatted messages should be rendered consistently regardless of the current culture.

The nested listener in TraceTechLogHelper already overrides the TraceEvent overload that takes a plain message string, mapping the TraceEventType to the matching techLogService call such as LogInformation. The other entry points, namely TraceEvent with a format string plus arguments and the two TraceData overloads, are not overridden. They therefore fall through to TraceListener's defaults, which probably compose and write text through Write/WriteLine instead of our severity-aware path, so the event type gets lost.

I'll override each of them and funnel it into the existing message overload, so the severity mapping stays in one place. For the format overload, a null args array passes format through unformatted. Otherwise I use String.Format with CultureInfo.InvariantCulture so that logs read the same on every machine, which means importing System.Globalization. A single data object becomes data?.ToString(). An array is joined with ", ", with null elements turning into empty strings. Tests should check that each overload reaches the tech log with the right level, and that numbers are formatted the invariant way under a non-English culture.